Coins deducted when an AI arrow hits can go unsaved if the arrow is destroyed before the coin countdown finishes. Also, the AI sometimes fires more often than once every 3 seconds. A hit should always save its coin change, and firing should keep a single steady rhythm.

When an arrow hits, it hides itself by scaling to zero and then yields on AI.Inst.Update_Coin(25, "minus"). It starts that coroutine with its own StartCoroutine, so the coroutine belongs to the arrow. Any path that destroys the arrow early stops the countdown before the coins are saved. The scale-to-zero trick only covers the arrow's own Destroy, not anything else that removes it. Starting the coroutine on AI.Inst fixes this. The arrow can still yield on it and then destroy itself, and the countdown survives the arrow. AI could still be torn down, for example on reload, and that case probably needs a look. The comment has to change to say where the countdown now runs.

In AI, each shot calls StartCoroutine("Wait_F", 3f) without stopping a timer that is still pending. A shot fired from anywhere other than the timer therefore starts a second loop, and the fire rate doubles. Calling StopCoroutine("Wait_F") first keeps exactly one loop running. The string form matches how the timer was started. The test should pin down that over 6 seconds the number of AI_Arrows grows by exactly two.